The pattern-data table classes for yarn-to-color assignments, yarn carriers, YC, YCI, YDI and YC tracks still derive from the old generic table base. That leaves them outside the shared typed-table implementation that the rest of the table layer is moving onto. They should all use one common typed base, so behaviour stays consistent and the old base can be retired.

Right now TableYarnToColorAssignment derives from TableBase<ITableItemYarnToColorAssignment, ITableItemYarnToColorAssignmentRw>. Its only member is a constructor that passes an ITableDataPresenter to the base. The typed base in the Vision.Tables namespace, TypedTable<TItem, TItemRw>, already implements ITable<TItem, TItemRw>. It is being rebased onto TableBaseKto. So the cleanest fix is to switch the base class to TypedTable with the same two type arguments and add a using for Vision.Tables. The constructor keeps passing the data presenter through, so TypedTable probably needs a constructor that accepts ITableDataPresenter, and I still need to confirm that. I'll make the same one-line switch in the sibling tables (Yc, Yci, Ydi, YcTrack, YarnCarrier) rather than adding another adapter layer.

TypedTable constrains TItemRw to ITableItemBaseRw. ITableItemYarnToColorAssignmentRw is declared as deriving from ITableItemBase, so I have to check that it also satisfies ITableItemBaseRw, probably through another partial declaration. A test should confirm that each table still builds from a data presenter and exposes the same items through the ITable interface.